The pear tree mini-game's scoring code checks item types against bare numbers. The controller tests `_type == 1` for a gift and `_type == 2` for a pear, and the extra-pear script calls `AddScore(2)` with a comment saying the pear is "worth 2 points". That comment is misleading, because the argument is an item type and not a point value. Nothing links these numbers to PeartreeItem's ItemType values, so reordering that enum would quietly break scoring. The type checks should name the item types they mean. Scoring and spawning behaviour must stay exactly as it is now.

In its scoring method, PeartreeGameController takes an int `_type`. A value of -1 is a theft and decrements the score. A value of 1 is a gift, which increments `cadeauReeks`, adds that to the score and spawns that many `extraPear` objects. A value of 2 is a pear and adds one to the score. The comment above these checks says the numbers match the ItemType values that PeartreeItem casts, but the code itself only holds the literals 1 and 2. The same problem shows up in pearTreeExtraPear, which calls `ps.AddScore(2)` with a comment calling it "worth 2 points". Read that way, catching an extra pear would add two. What it actually does is go through the pear branch and add one. The number is a type code, and the comment misreads it.

I'll compare against `(int)PeartreeItem.ItemType.Gift` and `(int)PeartreeItem.ItemType.Pear`, and have the extra pear pass `(int)PeartreeItem.ItemType.Pear`. Another option is to change `AddScore` so it takes the enum directly. That would break the -1 theft case, because -1 is probably not an enum member, and it would touch every caller. Casting at the comparison keeps the int signature and the -1 sentinel as they are. The comment gets reworded to say only that -1 is a theft and that everything else comes from ItemType. Before I rely on this, I need to check that ItemType.Gift really equals 1 and ItemType.Pear equals 2. If they don't, the change alters behaviour instead of just renaming things.

While I'm in this file, I'll drop the redundant `as GameObject` casts on the two `Instantiate` calls. The generic overload already returns the prefab's type, assuming `itemPrefab` and `extraPear` are declared as GameObject, which I should confirm. I'll also rename `_level` in the win-screen code to `_ratio`. It holds score divided by the level's pear target, not a level number, and right next to it the field `level` is used as an index, so the old name invites confusion. The thresholds stay as they are: below 0.01 hides the cake, and 0.33 and 0.66 pick the sprite. Matching cleanups happen elsewhere: the cast in fernfindGameController's spawnParticle, `_spritenaam` renamed to `_sprite`, and `_guW` renamed to `_screenX` in PeartreeMove.

A test should pin down the behaviour. A gift adds `cadeauReeks` to the score and spawns the same number of bonus pears. A pear or a caught extra pear adds exactly one. A theft subtracts one. The score text still reads "score/target". On the win screen, a ratio of exactly 0.33 should show the middle cake, and a zero score should hide it.